Two problems in the voting model. First, when a device's fault votes are imported, they come in with a link type that does not match what the canvas, the simulation and classic mode use for system fault links. Imported fault links therefore behave and display differently from ones created in the editor. Second, generating the voting text report fails for a virtual setup, because there is no hardware revision data to print. Fault votes should import as the same system-fault links used everywhere else. The report should still generate, leaving any missing module revision blank.

In the import loop over the eight fault and sounder slots, each fault vote block is passed to ImportLink with VortexAlarmNotify.Fault. The sounder vote block goes with Audible. The rest of the tool treats system links as System_Fault and Audible: the canvas, the simulation and classic mode all use those types. A fault link imported as plain Fault is therefore a different kind of link from one drawn by hand. It probably does not match the rules or rendering that expect System_Fault, so the same configuration behaves differently depending on how it was produced. The fix is to import fault votes as System_Fault. I will update the comment above the loop so it names the actual types and says why. Sounder stays as Audible. Anything that reads imported links back and compares against Fault should be checked to confirm it does not depend on the old type.

WriteToText builds the report from Device.Configuration cast to Vortex.ConfigurationData. It indexes info.HardwareRevision.Revision directly: index 0 for the node controller, index 1 for the display module when PersonalityModuleConfigured, and index 3 for the power monitor when PowerMonitorModuleConfigured. A virtual setup has no hardware behind it, so the revision list can be shorter than those indices, and the indexing throws. The whole report is lost because a single field is absent.

I could wrap each access in its own check. That would repeat the same bound test three times and make the format lines harder to read. Instead I will add a small local lambda inside WriteToText. It returns the revision at the requested index when the index is below Revision.Count, and an empty string otherwise. The three format calls then use that lambda. A missing revision prints as an empty value next to its label, which is honest for a virtual device, and the surrounding lines stay untouched. I will note this behaviour in a doc comment on the method. I am assuming Revision itself is non-null for a virtual setup and only short; if it can be Nothing, the lambda would need that guard too, which is worth a look.

A test should import a configuration with fault votes set and assert that the resulting links are System_Fault and that sounder votes are still Audible. A second test should run WriteToText against a configuration with an empty or short revision list and the optional modules configured. It should check that no exception occurs and that "Node Controller: " appears with an empty value. A third should confirm that a full revision list still prints the values at indices 0, 1 and 3.